The São Paulo NFS-e download screen claims success when it has failed. After Consult gives up on a timeout or refused connection, or the background work throws, the user still gets "Operação concluída com Sucesso!" right after the error box. Other failures on the last retry are swallowed, and the grid gets bound to stale data. Clicking a grid cell with an empty value crashes, and the "download all" action stops with an unhandled error when a slip has no municipal registration. Errors must be reported honestly, and success shown only when the operation actually succeeded.

Consult retries the consult up to three times. On the last failure it checks the exception text. For "Timed out after 60 seconds" or the refused-connection message, it shows a box and returns. For anything else it falls out of the catch, and control goes on to bind whatever ListGuides happens to hold. So an unexpected error on the final attempt is hidden, and the user sees an old or empty list. Consult runs inside bgWork_DoWork, which has a catch that shows ex.Message. But bgWork_RunWorkerCompleted shows the success box unconditionally. The user therefore sees an error and then a success message, whether the error came from Consult's own return path or from DoWork's catch.

I need a way for the completion handler to know the run failed. e.Error and e.Cancelled don't help here. DoWork catches everything itself, and the Consult return paths aren't exceptions at all. Letting exceptions escape DoWork and reading e.Error would fix the catch path. It would not cover the two handled-and-returned cases, though, and it would change where the box is shown. A single private _workFailed field is simpler. I reset it at the start of DoWork, set it in DoWork's catch, and set it in both handled branches of Consult before returning. RunWorkerCompleted then shows success only when it is false. The field is written on the worker thread and read in RunWorkerCompleted after the worker finishes, which is the normal BackgroundWorker ordering. In Consult I add a rethrow after the two message checks, so any other third failure goes to DoWork's catch, gets shown and sets the flag, instead of falling through to the grid binding. Earlier attempts still just clear the field and retry, since the rethrow sits only in the final-attempt branch. I also update the comments in Consult, DoWork and RunWorkerCompleted to describe the new behaviour.

In the cell-click handler, row.Cells[e.ColumnIndex].Value.ToString() throws on a null Value. Convert.ToString returns an empty string for null. The existing check for Emissao == "" then undoes the wait state as intended, so there's no crash.

The download-all loop uses guide.InscMunicipal directly. When it is empty, I fall back to the registration taken from the selected client in cbListClients, the part before the first '-', trimmed. That matches how the client combo text is probably formatted, and I should check that against how the combo is filled. The whole loop has no error handling, so one failing download leaves the wait state on and the status label set. I wrap the loop and the success box in a try. The catch clears the label and shows ex.Message, and WaitUntilWeProcess(false) stays after the try so it runs either way. The loop still stops at the first failure. That is acceptable for now, since the user is told why.

There are edge cases to keep in mind. Any code path that calls Consult outside bgWork would not reset _workFailed. With the reset inside DoWork, every worker run starts clean. The combo fallback will produce a bad value if the text has no '-' or no client is selected. Split would then return the whole string, and the resulting download error is now caught and shown.

Tests should cover these cases. A timeout on all three attempts shows only the unavailability box and no success box. An unrecognised exception on the third attempt shows its message, no success box, and no grid rebind. A normal run shows the success box. A DoWork exception suppresses success. A null cell value does not throw. A guide with an empty InscMunicipal downloads using the client's registration.